The trust authority cluster settings service no longer lines up with the helpers and types it depends on, and parts of it are wrong. Clusters from a summary are resolved by an option that silently hides lookup failures, even though the code still reads the name of the result. Importing an STS group principal sets a principal type value that is out of date. Reading a cluster's principals runs a "get" task where a listing is meant. Moving a trust authority cluster to another state is also missing. The service should compile against the current APIs, resolve clusters correctly, import group principals with the right type, list principals, and support a cluster state change.

Today the summary-to-cluster conversion passes the raw cluster id from the summary to Utils.TrustedObjectConverter.GetNormalCluster with silentlyContinue: true and then reads .Name straight off the result. The comment beside the call already admits the weakness: the code depends on the lookup returning an object even when it fails. The summary's cluster is a managed object id, not a name or a full reference, so the call should say so with isMorId: true and let a missing cluster throw, rather than hide the failure and then stumble on the name. I will rewrite that comment to say so. The older comment above it, which says the object can stand for clusters with no inventory counterpart, probably needs a look too, because a failed lookup now throws.

In the principal import, a file that contains "STS_GROUP" currently sets PrincipalType.Group. The enum member the rest of the code uses is STS_GROUP, which also matches the token the check searches for, so I set that value. Principals that do not match keep the type they were deserialized with. The export side elsewhere now writes principal.Type rather than principal.PrincipalType, so the export and the import should be checked together so that the value round-trips.

The principal listing calls TaskUtils.RunVapiTaskWithTryAndWait on taPricipalService.Get_Task and enumerates the return value directly. What is needed is the list of principals for the cluster's mo id under the filter spec, so the right operation is List_Task. I run it with RunVapiTaskAndWait, take GetResult(), and cast it with "as" to evteto.vapi.data.ListValue, using ?.GetEnumerator() so a missing or non-list result gives a null enumerator. The comment below already treats a null enumerator as an empty sequence rather than an error, so the code that follows stays as it is. I prefer this to keeping the try-and-wait helper, because the cast makes the expected shape explicit, and a result of the wrong shape becomes an empty list instead of an invalid cast.

The state change belongs to this service, but I would rather not grow this already long file. So I mark TAClusterSettingServiceImpl as partial and put SetTrustAuthorityCluster in its own partial file. That method builds an UpdateSpec with the converted state, calls Update_Task on the trust authority clusters service, wraps failures through TaskUtils.ToCisException, and returns the ViCore task named Update.TrustAuthorityCluster. Both parts share _cisClient and _client, which is why partial fits better than a separate helper class.

A few smaller things move with this. The Security.Types.V1.ErrorHandling using and the ReferenceHelper alias are no longer used here, so I drop them. In the sibling files, the endorsement key owner check now compares against trustedCluster.Id.GetMoId() instead of the full id, and the task result cast changes from AnyValue to IDataValue. The owner check is the same kind of id-versus-mo-id fix, and I keep it consistent with the mo-id handling here.

Tests should pin down several points. A summary whose cluster mo id is in the inventory should give the resolved name, and one whose mo id is missing should throw rather than yield a half-built object. Importing a file that contains STS_GROUP should give PrincipalType.STS_GROUP, and the export should round-trip. The principal listing should call List_Task, yield each list element, and yield nothing for an empty or non-list result. The state change should submit an UpdateSpec with the converted state and return the Update.TrustAuthorityCluster task, in both synchronous and asynchronous modes.